The visibility converters still read the user's privilege and enabled UI keys from the old store, `NorenStores.UFTStore`, and still call the old command check. Those values now live on the user data in `NorenStores.userData`. Without an update, privilege-gated and segment-gated controls can show or hide wrongly.

Two converters need updating, with three lookups between them. The privilege converter compares the description of `NorenStores.UFTStore.UserPrivilege` with each allowed entry. The command converter shows an `RCommand<object>` only when `CanExecuteCheck()` returns true. The same converter falls back to a key check when no command is bound and a parameter key is given. It checks whether `NorenStores.UFTStore.CurrUFTUI` contains that key. The user's privilege and enabled set now probably come from `NorenStores.userData`, so these lookups read stale or unpopulated state. The command's executability check is now reached through `MayCommandExecute()`.

I am only repointing each lookup: `userData.UserPrivilege`, `userData.EnabledSegSet.Contains(key)`, and `cmd.MayCommandExecute()`. The converter logic stays the same. An empty key still collapses, and a command takes priority over a key. Other files that still reference the old members need a look. Tests should check that a control whose key is in `EnabledSegSet` becomes visible and one whose key is absent is collapsed. They should also check that a matching privilege yields Visible.